The deck loading model still talks to the old framework layer. It relies on the transaction-context check for its timestamp and writes straight into the raw dependency dictionary. It also reads messages from the old system message table and pops validation errors up directly instead of collecting them. The rest of the deck load code has already moved to the current framework API, so this model is out of step with it. Bring it onto the same API so errors are gathered with the other validation results. Deck loads also need a way to get their validator from this model.

Today the timestamp setter compares `_lastUpdateTS` with `DateTime.Now`. When the stored time is earlier, it resets it to now, but only if `GetCurrentTransactContext()` returns false. The current framework exposes this decision as `DisableTSDateCheck()`. I will switch to that so the "keep the given time" case is decided the same way as elsewhere. A future time is still kept untouched because the outer comparison stays as it is. The comment above still speaks of a transaction context. `DisableTSDateCheck` probably covers that case, but I should confirm it is true in the same situations, or the timestamp rule quietly changes.

The dependency setup is odd today. It adds the "Section Name" to `LongModelinglModel`'s "SectionName" link into `DependencyValidations`, then overwrites the same key with a `RuleMethod` wrapping `DependentPropertyValidator.Validate`. The framework now registers this through `AddDependentValidation` and registers the key and child pairing through `DependentPropertyValidator.AddDependentKeyChildProperties`. The keys stay exactly as built from `GetType().Name` and `typeof(LongModelinglModel).Name`. The comment saying the second call replaces the first no longer describes what happens, so it needs rewording.

The error paths in the validation routine are the main behavioural change. Each failure currently builds its text from `_obj.ObjectName`, a `CsrsSystemMessages` lookup of G00093 or G00203, and " at row " plus `_row`. It then shows it immediately through `ShowSystemMessage`. I want these errors collected instead, through `ValidationManager.AddError`. That way they sit alongside the others and the user is not interrupted once per bad row. The display name comes from `NameForErrorDisplay`, and the item key comes from `ItemName()` instead of `Object`. The text comes from `CsrsFrameworkHelper.GetErrorMessage`, which the deck load validator already uses for G00203, G00074 and G00225. The codes stay as they are, and so do `IsValid = false` and the `false` return. A null row still leaves the text ending in "at row ", which I am not changing here.

Deck loads now find their validator through the model. The validator already indexes `model.DeckLoadColl` and reads the breadth from `PrincipleParticularsModel.MouldedBreadth`, so it needs this model. I will add a small factory method that returns a new `DeckLoadingValidator(this)`. Callers then do not have to construct it themselves with the right argument. I considered keeping a single cached instance, but the validator is cheap and a fresh one avoids stale state.

Alongside this, the deck load entity has moved from `DecLoadCdt` to `DeckLoadColl`, from `IsNonDefault` and `PersistenceValue` to `HasValue` and `Value`, and to `LongModelinglModel.SectionList`. The crosshair collection now uses `SetParent` and `CsrsValidationError.CreateErrorInfo`. Any remaining uses of the old names in this model should be checked against that.

Tests should pin down several things. A failing row adds one error to `ValidationManager` whose text is the display name, the G00093 or G00203 message, and " at row " with the row number. Nothing is shown directly, and the method returns false with `IsValid` false. An earlier timestamp is reset only when the date check is not disabled, and a future one is always kept. Editing `LongModelinglModel`'s SectionName triggers this model's check. The factory returns a validator that resolves a deck load's row within `DeckLoadColl`.